The runtime library has moved its System unit. Its helper members, such as resource-string loading and helper-instance lookup, are now reached through `Elrevia.Delphi.Units.System` and no longer through `Elrevia.Delphi.System.Unit`. The standard design-time registrations still call the old location, so they no longer build against the current runtime. They need to build again and behave exactly as before. That covers the AVI file property editor, the action category property editor and the image-list lookup through the parent component. Their visible text and behaviour should not change.

This code reaches runtime-library helpers through fully qualified calls on `Elrevia.Delphi.System.Unit`. The AVI file property's `Edit` loads the filter and dialog title with `LoadResourceString`, keyed on `typeof(DsnConst.Unit)` with the strings "SAnimationFilter" and "SOpenAVITitle". `TActionCategoryProperty` uses the same loader for "SActionCategoryNone" in three places. `GetValue` falls back to it when the stored category is empty. `GetValues` emits it first, before the sorted categories. `SetValue` compares against it with `CompareText` and clears the category on a match. The image-list property finds its parent component with `GetHelperInstance`, casting the result to `TComponentHelperInstance`.

The runtime library now exposes that unit as `Elrevia.Delphi.Units.System`. Helpers that used to sit under `Elrevia.Delphi.System` now sit directly under `Elrevia.Delphi`. The other design-time files are moving the same way: `TObjectHelper` becomes `Elrevia.Delphi.TObjectHelper`, and the class-reference alias points at `Elrevia.Delphi.ClassReference`. Every old-style reference in this file is therefore a build break, not a behaviour problem. Part of the reason for the move is probably that a nested namespace called `System` can clash with the framework's `System` in some scopes. This file does not depend on that, because it qualifies its runtime-library calls in full.

I am going to rewrite each call site to the new qualified name and leave everything else alone. I considered adding a using alias for the unit class to shorten these long expressions. However, the rest of the file and the sibling editors spell the full path at every call site, and the other files in this sweep do the same. Keeping the same form makes a mechanical, reviewable replacement across files and avoids a local style. The arguments stay untouched: the `typeof(DsnConst.Unit)` owner type and the resource keys. That way the strings users see come out the same.

Some things still need checking rather than assuming. The sibling action editor calls `LoadResString`, while this file calls `LoadResourceString`. I need to confirm that the relocated class still offers `LoadResourceString` with the same signature, and `GetHelperInstance` too. Otherwise the rename alone will not compile. I also need to confirm that `TComponentHelperInstance` and `TComponentHelper` still resolve from this file's imports after the reorganisation. The other files show that helper types moved out of the old nested namespace.

The file's own use of `System.Reflection.MemberInfo` should keep binding to the framework namespace. Nothing in this namespace's enclosing chain introduces a `System` identifier. Beyond this file, further design-time units probably carry the same old references. I should search the whole project for `Elrevia.Delphi.System.` so no stragglers remain, including the odd numbered helper names other units call. Those must be moved by name exactly as they are.

For verification, the main check is that the design package builds. Behavioural tests should pin down several things. The action category editor returns the localized "none" text for an empty category. It lists that text before the sorted categories. Setting any casing of it clears the category, while other values are stored unchanged. The AVI editor should still offer the same filter and title, and apply the chosen file name only when the dialog returns true. The image-list property should still return nothing when the parent component is null, and the parent's image list otherwise.